Two handlers in this module's counter and configuration code use local variable names that say nothing about what they hold. The counter button click handler calls the clicked button `temp`. The configuration reader stores the input filter mask, the output states and the default output states in `input0`, `out00` and `out01`. Anyone reading or reviewing this code has to trace each value back to the XML element it came from. Please give these locals descriptive names. Behaviour, the XML format and the UI must stay exactly as they are.

In B_Click the handler casts sender to a Button and keeps it in a local named temp. It then derives the counter index from the last character of the button's Name several times: once parsed as hex into cId, and again inline, parsed as decimal, for the CounterCfgState and CounterCfg lookups around the modal CounterConfiguration dialog. In ReadConfiguration the reader pulls InputFilter, the four CounterState and counter configuration values, Outputs, DefaultOutputs and Watchdog from the XML. It then uses input0 to set the MODETHif checkboxes, and out00 and out01 to set the MODETHcbDOact and MODETHcbDOdef checkboxes.

Nothing here is broken. The trouble is that the names are positional or generic, so the link between each value and its XML element and checkbox group is invisible at the point of use. The names out00 and out01 look like two halves of one value, but they are really the live outputs and the power-on or watchdog defaults. Renaming them to outputs and defOutputs, input0 to inputFilter, and temp to button makes each expression self-explanatory, and matches the element names already used in the ReadToFollowing calls.

I keep this to a rename and touch nothing else. The parsing inconsistency in B_Click already carries a comment explaining that hex and decimal agree for indices 0 to 3. Pulling the repeated substring expression into a single index variable is tempting, but it changes which parse drives the lookups, so it belongs in a separate change with its own review. Mixing it into a rename would hide a real change inside a cosmetic one. The XML element names and the control name patterns stay untouched, so saved configuration files keep loading the same way.

Before renaming, I need to check that button, outputs, defOutputs and inputFilter do not collide with fields or other locals in the same class. A local with the same name as a static field would still compile but would silently shadow it. That would be a trap for whoever later edits these methods. I also need to make sure I replace every use of the old names in both methods, including all four inline Name.Substring expressions in B_Click. The variables are declared before the try block and assigned inside it, so definite assignment does not change; only the identifiers do.

No other code should reference these names, since they are method locals. A quick search for temp.Name, out00, out01 and input0 in this file will confirm that nothing is left behind. The comments around the dialog blocking and the paused-panel note do not mention the old names, so they need no edits.

For testing, behaviour is the thing to pin down. Loading a configuration XML with known InputFilter, Outputs and DefaultOutputs bit patterns should check exactly the same MODETHif, MODETHcbDOact and MODETHcbDOdef boxes as before, and should fill watchdogTxt with the Watchdog text. Clicking each counter button should still block the matching CounterCfgState entry while the dialog is open. OK should store the new CounterCfg value and mark the entry Changed; Cancel should leave it Unblocked. A clean build with no new warnings is the main signal that the rename is complete.